The Android project is full of small readability problems that make the notification and scheduling code hard to maintain. Job IDs passed to JobIntentService are bare numbers scattered across files, which makes collisions easy to introduce and hard to spot. SDK version checks cast to int and compare against raw API levels. Some local variable names are misleading, such as a default reminder window start labelled as 7 AM when the value is 540 minutes, which is 9 AM. Clean this up so the intent is obvious and behaviour stays exactly as it is.

In this notification helper, EnqueueWork hands JobIntentService the literal 1001. Other services and receivers do the same with 1002, 1008 and 1011, and a few notification IDs are also bare numbers like 6 and -5. No single place lists which IDs are taken, so two components could quietly end up sharing one. I'll move each job ID to a named entry in Constants, with names like JOB_ID_GENERAL_NOTIFICATION_HELPER, JOB_ID_INTAKE_TAKEN, JOB_ID_ON_BOOT and JOB_ID_APP_INDEXING. The notification IDs can go through fields on GeneralNotificationHelper, mTakeMedicineService and mNotificationTimeZoneId. Each name must map to the number it replaces. A job ID that changes between releases could clash with work still queued under the old value, so the numbers themselves stay the same.

The version checks cast SdkInt to int and compare against 26, 23, 16, or an int-cast BuildVersionCodes.O. BuildVersionCodes is an enum whose values equal the API levels, so comparing the enum directly against O, M or JellyBean gives the same result and says what it means. I'm keeping every comparison operator as it is: >= O where it was >= 26, and < M where it was < 23. Flipping one by mistake would quietly change which alarm API runs on which devices, for example SetExact versus the path used from API 23 up.

The regular schedule default picks a random minute between 540 and 1260 and saves it to PREFS_REGULAR_SCHEDULE_TIME. The variable named _7am holds 540, and 540 minutes is 9:00, so the label is wrong and only the name changes. The values stay as they are, because users who already have a stored time won't notice anything. Inlining the serialized notification string into PutExtra doesn't change what gets stored under EXTRA_NOTIFICATION.

The same kind of tidying happens in related files. Redundant ICharSequence casts in the decimal input filter come out. Vague names like tester and result2 get renamed, and a request code moves to DiaryFragment.REQUEST_UPDATE_DIARY, which needs to keep the value 4 unless the code handling that result also changes. The originalMomentId alias for historyId goes, and historyId is passed straight through. Since nothing is meant to change behaviour, a test should mainly pin down the values: each constant equals its old literal, and no two job IDs share a value. It's also worth a quick check that alarms still go through SetExact below M and through the other path at M and above.